The main window's menu tree has no way to produce the tax and statistical forms. Users cannot generate the 53-type personal income tax return, the M29 employer tax assessment, or the wage tariff data report from inside the program. We want a "Nyomtatványok" group in the menu with one entry for each of these three forms. Each entry should open a window where the user sets the form's parameters and a target folder, and then creates the XML file. Users need these files for official filing. Today they have no route to them.

Today the menu tree is built from MenuCsomopont calls. A "program" group holds items such as licence, order, backup and restore, and each leaf carries an integer Tag taken from public constants like MenuMentes or MenuVisszatoltes. The selection handler switches on that Tag and opens the matching window through AblakMegnyitas. No node or switch case exists for any form generation, so the new form-creation window cannot be reached. That window offers static factories for the three forms, and each one builds an OsForm.

I'll follow the existing pattern rather than invent a separate menu mechanism. I'll add three constants, MenuNyomtatvany53, MenuNyomtatvanyM29 and MenuNyomtatvanyTarifaAdat, with the values 25, 26 and 28. I'll add a top-level "Nyomtatványok" group directly under menuForm.Nodes, tagged MenuCsoport like the other group nodes. The three leaves go inside it, and the switch gets matching cases that call the factories. The values have to stay unique against every other Tag used in the menu. I still need to check the full constant list for collisions, including the gap at 27, which some other item may probably use.

The 53 factory probably returns null in some cases, for example when a prerequisite such as the selected year or company data is missing. I'll guard that call so AblakMegnyitas is never handed null. The M29 and tariff factories are passed straight through. I still need to confirm those two never return null, or else guard them the same way. A test should check three things. The group and its three leaves appear under their labels and expand. Each leaf's Tag opens the matching window. Selecting the 53 entry when its factory yields null opens nothing and does not throw.